On the substitute-user search screen, a slow search can still fill the list after the user has typed something else or cleared the field, so results that no longer match appear. A failed search also goes unreported. Only results for the current text should show, and failures should be handled gracefully.

Right now, when FilterText is non-empty, the code awaits deliveryService.QuerySubstituteUsersAsync with _contractId and FilterText. Whenever the result is non-null, it assigns it to AvailableServiceUsers. Nothing checks whether the text has changed while the call was running. If the user types "sa" and then clears the field, the empty-text branch runs, and afterwards the older "sa" query can still land and put "Sara Site" back on screen. Nothing catches an exception from the query either, so a network failure escapes from the async handler.

I'll copy FilterText into a local before awaiting, query with that copy, and assign the result only when the copy still equals FilterText. That is cheaper than cancelling the request and covers every out-of-order finish. I'll wrap the call in try/catch and pass errors to ExceptionHelper.HandleAsync with "Could not search users". The UI test should type "sa", clear the field, wait, and then assert that "Sara Site" is absent. After that, a normal "sa" search should still find Sara and not Maria Manager.